The code still imports the old Galmelio namespaces (GalmelioDal, GalmelioMais, GalmelioServices), but those assemblies now go by Inovar names. Update the class-turmas and enrolments menu so it compiles against the Inovar namespaces and behaves exactly as it does today.

The MenuTurmasMatriculas control, which inherits UserControlBase, pulls everything through Imports of GalmelioDal.DALMISI, GalmelioDal.DALEducacaoFormacaoAdultos, GalmelioDal.DALIDENT, the GalmelioMais.Core and Auxilio namespaces, and GalmelioServices and its sub-namespaces. With the projects renamed to Inovar, these names no longer resolve, so the file breaks the build. The sibling EFA report buttons, J_CorrespondensiaMISI and JInserirPercurso are being moved to the same Inovar prefixes, so this file has to follow.

I change only the prefix on each import and keep the sub-namespace paths as they are. That way UserControlBase and the DAL and service types still resolve through the Imports and the body needs no edits. I could add namespace aliases instead, but that would leave the old name in place and look different from the other files. I still need to check the body for fully qualified Galmelio references, as the other files had. After that, a clean build with no remaining Galmelio references is what confirms the change.